Two problems need fixing. First, the UTM zone check flags an error for coordinates that sit on both sides of the zone 60/zone 1 boundary. Those zones are next to each other, so users working near the antimeridian get a false error message. Second, when an XYZ point with a tag is serialized, the coordinates and the tag come out as separate JSON values and not as one string. That output does not round-trip on import.

The zone check compares the configured UtmZone against the incoming utmZone with a plain absolute difference and treats a gap of 2 or more as an error. UTM zones wrap around: after 60 comes 1 again. A move from 60 to 1 gives a difference of 59 and raises the error even though the zones touch. I want the circular distance, which is the smaller of the direct difference and 60 minus it. Neighbours across the wrap then count as 1, and real jumps still count as 2 or more. The same comparison exists in another model class that uses the Temp.hasShownUTMZoneErrorMessage flag, so I'll fix both places the same way.

In the XYZPoint converter, WriteJson writes the rounded "X,Y,Z" text as one value. It then writes "," as a second value and serializes the Tag straight into the writer. That produces several tokens in place of a single string. My fix is to build the text first. I serialize the tag into an invariant-culture StringWriter, append it after a comma, and write everything with one WriteValue call. A test should check two things. A tagged point should serialize to one string and read back with the same coordinates and tag. Zones 60 and 1 should not raise the error, while 60 and 2 should.